The `EstimatedSize` cap in the installed-programs inventory is written as an opaque hex literal inside an `unchecked` cast. A reader cannot easily check it against the comment's promise that the value times 1024 stays within a long. The bound should state that intent directly, with no change in behaviour.

Today the size is parsed from the registry's `EstimatedSize` value with `long.TryParse`. It is kept only if it is positive and no larger than `unchecked((long)0x1FFFFFFFFFFFFFul)`, and it is then multiplied by 1024. That literal is 2^53−1. `long.MaxValue / 1024` under integer division is also 2^53−1, so the accepted range is identical. The trouble is only legibility: the hex constant and the `unchecked` cast make the reader do the arithmetic to see that `parsed * 1024L` cannot overflow. Writing the bound as `long.MaxValue / 1024` ties it to the comment above it and drops the cast. A named constant would also work, but this expression needs no extra lookup.

The zero, negative and non-numeric cases still produce a null size, and the `Entry` construction does not change. A test should pin the boundary. A value equal to `long.MaxValue / 1024` yields that value times 1024, and one above it yields null. Zero, a negative value and non-numeric text should each still give null.